Vegetation instances sometimes fail to draw. When a prototype's buffers end up holding no instances, for example after a prototype swap or a rebuild, nothing re-uploads them unless the transforms themselves change, so the plants stay invisible. The static cache of shared mesh buffers also assumes everything runs on the GL thread, but releases can arrive from finalizers on another thread, which can corrupt reference counts or the cache itself. Empty instance buffers should recover on the next update. The shared mesh cache should stay consistent when acquires and releases come from different threads.

Today the per-prototype update calls `EnsurePrototypeMeshes` and then calls `UploadInstances(transforms)` only when `transformsChanged` is true. The nearby comment says mesh buffers are still checked even when transforms are unchanged, so a swapped prototype gets rebuilt. Instance data gets no such check. If the buffers were recreated, or never got a successful upload, `InstanceCount` can sit at zero while the transforms are considered unchanged. The renderer then draws nothing for that prototype until some unrelated edit moves a transform.

The smallest fix is to also upload when `buffers.InstanceCount <= 0`. I could instead make the transform-change tracking aware of buffer resets. That would spread the state across more places, and the count on the buffers already says directly whether there is anything to draw. One edge case matters: if the transform list really is empty, this uploads an empty list every update. That is probably cheap, but I should check that `UploadInstances` handles an empty input without error. I should also make sure it leaves the count at zero rather than throwing.

The second problem is `SharedMeshBuffers`. It is a static dictionary keyed by mesh reference with a hand-rolled `RefCount`, and its summary says it is not synchronized and assumes the GL thread. But `Release` can be reached from finalizers, which run on the finalizer thread. Two unsynchronized `--entry.RefCount` calls, or a `Remove` racing a `TryGetValue` in `Acquire`, can lose a decrement or corrupt the dictionary. Then buffers either leak or get queued for deletion while someone still holds them.

I will wrap the bodies of both `Acquire` and `Release` in `lock (_entries)`. Locking the dictionary itself is adequate because it is private and static. In `Release` the null check stays outside the lock, and the lookup, decrement, remove and enqueue all happen inside it. In `Acquire`, the GL buffer creation also ends up inside the lock. That is acceptable because `Acquire` only runs on the GL thread, and the lock exists to serialize against releases. Keeping creation and insertion in one critical section also prevents a window where a mesh is half-registered.

Release from a finalizer does not call GL directly; it enqueues ids on `GLResourceManager.BuffersToDelete`. I still need to confirm that queue is a concurrent type, since my lock does not protect consumers on the GL side. The early `return false` when faces are empty now sits inside the lock, which is fine, because nothing has been registered at that point. The class summary should change so it no longer claims GL-thread-only access and instead explains that access is locked because finalizers may release. No other files need to change.

For tests, the first one should set up a prototype whose buffers report zero instances while transforms are unchanged, and assert that the next update uploads the instances. A second case should cover an empty transform list and confirm repeated updates don't fail. For the cache, acquiring the same mesh twice and releasing twice should enqueue exactly three buffer ids, and only on the second release. A stress test that releases from a background thread while the main thread acquires other meshes should end with an empty dictionary and no duplicate deletions.